The list tests and the content tests each carry their own private helper that resets the game data, stores a saved question index and saves it. The two copies are nearly identical and can drift apart. The content-test version also chooses which question is being played. One shared way to set up a player's saved progress should exist for every test built on the common test base, so fixtures stay consistent and new tests can reuse it.

In ListTests, a static Load(int Saved) calls GameData.InitData, sets GameData.QuestionIndex, calls GameData.SavaData and then loads the "leve" scene. ContentTests has a static Progress(int Saved, int Playing = 0) that does the same first three steps and then sets Questions.QuestionIndex to Playing, but does not load a scene. The setup is duplicated, and ListTests mixes it with scene loading behind an overload of the base Load(string), which makes Load(3) read like a scene call. I am moving Progress into GameTest as a protected static method, with a comment that Playing is the question to play and 0 means the saved one. Both private copies go.

I keep the scene load out of Progress because ContentTests uses Progress without loading a scene right away. Each test already picks its scene through Load(string). In ListTests every call site becomes Progress(n) followed by Load("leve"). One edge case is that list tests now also set Questions.QuestionIndex to 0, which the old helper never touched. That should be harmless, but it is worth checking that the list scene does not read that value. No new test is needed. The existing list and content tests should pass unchanged: same pages, the -400 centring and the page add/remove behaviour.